The request handler in Bridge is hard to follow because of its local variable names. The variable `host` holds the Host header, then gets reused for Content-Length, Content-Type and the X-AlnoMex-Token header. Other locals (`n2`, `method2`, `request2`, `limit`) have names that are unclear or misleading; `limit` actually holds the operation number taken from `q`. I want each local to say what it holds, so that a reader checking the header and body validation isn't misled. Every request must get exactly the same response as it does today.

Today the handler splits the head into lines and reads the request line. It builds a case-insensitive header dictionary and rejects a repeated header. It answers 403 unless the Host header equals the one fixed value it accepts. For POST it requires Content-Length to parse as an int between 2 and 8192 before reading the body. After the origin and route checks, an OPTIONS request only passes if Access-Control-Request-Method is POST or GET. A non-OPTIONS request must be a POST with Content-Type exactly "application/json" and no Transfer-Encoding. Then comes the token comparison under the pairing lock. Last, `c` is parsed as a Guid, `q` as a whole number from 1 to 15, and `d` as an optional object, and these go to `engine.Request`.

The trouble is purely naming. The worst case is `host`: after the Host check it is reused as the out target for three unrelated headers. So anyone reading the Content-Type or token lines sees `host != "application/json"` or `host != expected` and has to stop and remember that it no longer means Host. `limit` suggests a bound, but it carries the operation code from `q` into the engine. `n2`, `method2` and `request2` are names chosen only to dodge clashes, and they say nothing about what the variables hold.

My plan is to keep `host` for the Host header only and declare a separate `header` beside it for every later header lookup. I considered giving each lookup its own local, such as contentLength or contentType. But the values are consumed right away and never read again, so one clearly named scratch variable is enough and keeps the dense lines short. The others become `name` for the parsed header name, `requestedMethod` for the preflight method, `op` for the parsed `q` value, and `data` for the `d` dictionary. This follows the `EngineService` call I'm also tidying, where the callback's second parameter becomes `attempt`.

The one real risk is that the old reuse of `host` is observable. For a POST, `host` is overwritten with the Content-Length value before the origin and route checks run. If anything between the body read and the OPTIONS branch reads `host`, the rename would change what it sees. I need to read those intervening lines and confirm `host` isn't touched there. If it is, that code was reading Content-Length by accident, and I'd have to decide the behaviour explicitly rather than slip it in with a rename. I also need to make sure `name`, `header`, `op` and `data` don't collide with other locals in enclosing or nested scopes of this method. C# reports that as an error, so the build will tell me.

Nothing else should need to change with this. The messages, status codes, the 1–15 bounds, the 2–8192 length bounds and the arguments to `engine.Request` stay as they are. `engine.Request` still receives the origin joined with the Guid in "N" form, the integer, and the dictionary. Only the local names differ.

Tests should pin down that behaviour stays identical. A wrong or missing Host gives 403. A POST with Content-Length under 2, over 8192 or non-numeric fails. A preflight asking for PUT is refused, while GET and POST get 204. A non-JSON Content-Type or any Transfer-Encoding gives 403. A wrong token returns the re-authorize JSON error. A `q` of 0, 16 or 1.5 is rejected. A non-object `d` is rejected. A valid `q` reaches the engine unchanged as the operation number.